The face mesh detector's source file mixes two unrelated things. Alongside the detector class in OpenCvOp sits the whole strongly-typed resource accessor class for OpenCvOp.Properties, which is normally generated and kept in a file of its own. That makes the detector file long and confusing, and any regeneration of the resources could collide with it. The detector code also has small readability problems: a constructor parameter named as if it were a path although it takes model bytes, and a redundant local copy in the mesh routine. The file should hold only the detector, with unchanged behaviour.

Right now the file holds two namespaces. OpenCvOp has MediaPipeFaceMeshDetector, which loads an ONNX network through CvDnn.ReadNetFromOnnx, pins the backend to OPENCV and the target to CPU, and caches the unconnected output layer names. The second namespace, OpenCvOp.Properties, holds an internal Resources class carrying the StronglyTypedResourceBuilder GeneratedCode attribute. It exposes a lazily created ResourceManager, a Culture property, and byte-array getters for face_landmarker_Nx3x256x256, opencv_face_detector, opencv_face_detector_uint8 and simple_modnet.

The problem is structural. A class of that generated shape belongs in its own resource source file, where the resource tooling expects it to be. Keeping it next to hand-written detector code means regenerating the resources could produce a second definition of Resources and break the build. It also makes the detector file look much bigger than it is. So I'm moving the Resources class out word for word into a new file of its own, keeping the namespace, attributes, members and the note that a missing resource returns null instead of throwing. Callers that use Resources.face_landmarker_Nx3x256x256 or the other properties don't need to change, because the type name and namespace stay the same. I could shrink or simplify the class while moving it, but an exact copy keeps it in line with what the tool would write and keeps the move easy to review.

While I'm in the detector I'm fixing two small things. The constructor parameter is named onnxModelPath, but it's a byte[] that goes straight to ReadNetFromOnnx, so it holds the model contents, not a path. Renaming it to onnxModel makes that clear. Since it's a parameter name, a caller that passes it as a named argument would break. That's probably rare, but I should search for named-argument calls. In RunMesh, side2 is only a copy of side, with two blank lines after it, and it's used in one place: the 256.0 / side scale given to GetRotationMatrix2D. Using side directly changes nothing. The translation adjustments of 128 - cx and 128 - cy and the inverse matrix that MapToImage relies on stay as they are. So does the comment that explains the scale and the recentring onto the 256×256 frame.

One edge case to watch: the Resources getters cast to byte[], so a missing resource still gives null to the detector constructor. ReadNetFromOnnx would then get null. That behaviour is the same before and after the move, so I'm not dealing with it here.

Apart from the new file, I need to check that the project picks it up. SDK-style projects include new .cs files automatically, but an older project format may need an explicit Compile entry, and possibly the usual DependentUpon link to the .resx so the designer treats the file as generated. I also need to check that there is no other definition of OpenCvOp.Properties.Resources in the project, or the compiler will report a duplicate type. The Dispose method at the end of the detector still disposes _net and faceNet. Only the closing braces around the removed namespace change.

For tests, behaviour shouldn't change, so the useful checks are regression ones. Each Resources property should return non-null bytes for the embedded models. Building a MediaPipeFaceMeshDetector from Resources.face_landmarker_Nx3x256x256 should succeed and give a non-empty list of output names. Running detection on a fixed sample image should return the same landmark points as it did before the cleanup, which confirms that dropping side2 left the warp matrix unchanged.